The method that exports the end points of selected lines is hard to read because its local names don't say what they hold. The variable named as if it were the line feature class actually holds the point layer's feature class. The coordinate and point-number field names, the two found point ids and the two features all have numbered, meaningless names. I want these locals to have names that say what they are, with the comments updated to match. Export behaviour must stay exactly the same. This is purely about making the code safe to maintain.

This method walks the selected line features. For each line it reads the start and end point numbers from the line layer. It queries the point table by point number to get coordinates and an object id, keeps the id when the point is outside the selection geometry, and then fetches and exports that point feature through ExpOutFeature. The logic is fine. The names work against the reader. pFCline is assigned from Global.GetSDELayer(sdePointName).FeatureClass, so it is the point feature class. Anyone reading pFCline.GetFeature(index1) would reasonably think a line is being fetched. That is the worst offender and the main reason I'm touching this.

The rest follows the same pattern. strp1 and strp2 are the mapped X and Y field names on the point layer. strp3 and strp4 are the start and end point-number field names on the line layer. index1 and index2 are object ids of the start and end points, with -100 as the "nothing found" sentinel. pfeature1 is the line being read and pfeature2 is the point being exported. I'll rename them to pointFeatureClass, xFieldName, yFieldName, startNoFieldName, endNoFieldName, startPointId, endPointId, lineFeature and pointFeature. I'm choosing descriptive renames over extracting helpers. The start-point and end-point blocks are near duplicates and could be folded into one routine, but that changes structure, and I want this step to be reviewable as a zero-behaviour change. Deduplication can come later, once the names make the two blocks obviously parallel.

All of these are method locals, so nothing outside the method depends on them. I still need to search the whole method body for any remaining use of the old names, because a missed one either fails to compile or, worse, binds to something else. I also need to confirm the new names don't collide with existing identifiers in scope. pFeatureClass already exists for the line layer, and pointLayername, sdePointName and pointnumarray are already taken. The chosen names avoid all of these. The comments mention index1, strp1 and strp2 by name, so they need the same update or they'll point at nothing.

I'm deliberately leaving the SQL text, the column ordering and the reads untouched. The comment already says column 1 goes to X and column 0 to Y, even though the select lists the X field first. The rename makes that mapping more visible, but changing it is not part of this work. The objectid_1 preference, the "" and "0" checks on column 2, and the reset of both ids to -100 after each line also stay exactly as they are.

The edge cases are the ones the sentinel handles. A missing point row leaves the id at -100, so nothing is exported. A point number already in pointnumarray skips the query entirely. The reset keeps one line's point from being exported again for the next line. I need to verify that the reset and both checks refer to startPointId and endPointId consistently. A half-renamed sentinel would silently reintroduce a stale export.

As for testing, the build passing covers most of a pure rename. Beyond that I'd run the same selection export before and after and compare the output. The set of exported points, their codes and their coordinates should match exactly. The run should include lines that share an end point, a line whose end point has no row in the point table, and a point table with and without an objectid_1 column, so each branch is exercised.